Our conversion helpers in Utils (ToZ, ToI, ToD, ToBool, ToDT, ToEndOfDay, ToStartOfDay and the like) can only be called in the long form, such as Utils.ToZ(row, "Name"). Data-access code that reads many fields becomes a wall of nested Utils calls that is tiring to read. I want to call these helpers straight on the value, for example row.ToZ("Name"), value.ToI() or date.ToEndOfDay(). Every existing Utils.X(...) call must keep compiling and behave exactly as it does now, so nothing that uses them today has to be touched.

Utils is a plain public class holding only static helpers. The DataRow variants (ToZ, ToBool, ToDT, ToD, ToI) first check r.Table.Columns.Contains(fld) and fall back to a default when the column is missing: "" for ToZ, false for ToBool, 1899-12-30 for ToDT and zero for the numeric ones. The object variants (ToZ, ToI, ToBool, toD) wrap their conversion in a try. ToEndOfDay and ToStartOfDay rebuild the date at 23:59:59 and at midnight. None of this logic needs to change. The friction is only in how the helpers are called.

The smallest change is to mark Utils static and put `this` on the first parameter of these helpers. C# only allows extension methods in a non-generic, non-nested static class, and Utils already sits directly in the NorviDor namespace. A separate extension class that forwards to Utils would add a second name for every helper and leave two places to keep in step. Extension methods can still be called the old way, so Utils.ToZ(r, fld) keeps working unchanged. What I still need to check is that nothing creates a Utils instance or relies on an instance member, because a static class rejects both. CreateView and the other helpers look static already, but the full class deserves a look.

There are edge cases. The object overloads of ToZ, ToI, ToBool and toD now show up on every type, which is noisy but matches what the helpers are for. I keep the lowercase toD name as it is so existing callers do not break. A null receiver now reaches the method body instead of failing at the call site. For the DataRow variants that means the same exception inside as before, at r.Table. A separate ToZ(this double) is being added in NorviDor.Models to format quantities with two decimals. Where both namespaces are in scope, which ToZ a double call binds to depends on C#'s extension lookup rules, probably the nearer namespace first. I should check call sites that pass doubles so their output does not quietly change. Calls to ToBool are not ambiguous, because the DataRow and object overloads take a different number of arguments.

A test should show that Utils.ToZ(row, "x") and row.ToZ("x") return the same value, including "" for a missing column. It should also show that someDate.ToEndOfDay() gives 23:59:59 on the same day, and that ToI, ToD and ToBool on DataRow give the same defaults by either calling form.